In the step indicator control, moving back by more than one step leaves later indicators showing as visited or selected. Going from 4 to 2 should reset every indicator after position 2 to unselected, not only the one directly after it. Otherwise the indicator misrepresents progress.

In the loop over _indicators.Children, any button whose ClassId is "AlreadyVisited" or "Selected" is rebuilt as State.Unselected only when i == position + 1. A one-step move back works. A jump back of two or more leaves the farther buttons untouched. The existing comment even records this: going from 4 to 2 leaves button 4 as it was. The cause is the equality test.

I'll widen the condition to i > position so that every visited or selected button past the new position is rebuilt through BuildButton as Unselected. Then I'll `continue`, as the current branch does. Buttons at or before the position still go through whatever logic follows, which I'm leaving alone. I'll update the comment to match. A test should move from 4 to 2 and check that buttons 3 and 4 are Unselected. It should also check that a single step back, from 3 to 2, still resets button 3.